The Synapse binder's empty "ignore" handlers have opaque names such as IgnoreAxqNode and IgnoreKcNode, which say nothing about the node type each one accepts. Readers of the binding code can't tell what is being skipped. Each handler's name should state the node type it ignores.

In this file, each handler in the Synapse binding namespace takes one node type and has an empty body, so nodes of that type add no contexts and bind no children. The names don't match the types, though. IgnoreAxqNode takes PlaceholderNode4, IgnoreAqnNode takes Marker, IgnoreKcNode takes ConstraintNode3, IgnoreBarNode takes PlainNode, and so on. The name fragments are unclear and carry no meaning, so a call site like the loop over a.Ranges reads as noise. I'll rename each handler after its parameter type, e.g. IgnorePlaceholderNode4 and IgnoreEmptyNode3. That keeps names unique because each type appears once. Naming by the owning bind method instead wouldn't work, since the same type could be ignored from more than one place.

The bodies and signatures stay the same, so behaviour can't change. What has to move with the rename is every caller in SynapseBinder: BindCloneDatabase, BindFreeSystemCache, BindShowContig and the others. The comments that name the old handlers also need updating. I'll apply the same naming to the parallel Skip handlers in the Fabric Warehouse binder and the numbered empty handlers in the Sybase binder so the dialects stay consistent. If any handler is referenced by name elsewhere, for example through a dispatch table or reflection, that probably needs a look too. Compilation is the main check. Existing binding tests should still pass with identical output.